In NewRowHandler, CanMoveTo and GetTargetRow use the cryptic local names rr and mr. Readers of the new-row commit logic cannot easily tell which flag means "move refused" and which value is the bottom row of a merged range. The locals should have self-describing names, with behaviour left exactly as it is.

CanMoveTo stores the requested row and column. It then asks GetTargetRow for the bottom row of any merged range at that cell, falling back to the row itself when the owner is not a C1FlexGrid. If the new row is not active and either the row or that merged bottom row equals NewRowIndex, it sets Navigating and tries TryAddNewRow. A failed attempt sets the rr flag, and the method returns its negation. The names rr and mr say none of this. I'll rename them to refused and mergedRow, which match the wording of the existing comment about merged cells and refused moves.

This is purely a rename of locals. No signatures, conditions or control flow change, and callers are unaffected because the names are local to each method. I'll keep the same variable name in both methods so the merged-row concept reads consistently. No new test is needed. Any existing tests covering moves onto the new-row slot, directly or through a merged cell, should still pass unchanged.